The external data settings window lists a bogus "RowNo" entry among the table's fields, even though it is only the row-number column the display adds. It should list only the source's real columns. Its file picker must also work with the standard WPF open-file dialog.

Once the preview rows are read, AddRowNoColumn puts a "RowNo" column into CacheTable, and the loop that fills tableDesc.Fields copies every column. The numbering column therefore ends up as a selectable field. I skip it only when it is at ordinal 0 and is named "RowNo". Checking both means a real source column that happens to be called RowNo, which would sit at a later ordinal, is still listed. The file-choice branch calls ShowCommonDialog, but the dialog now returns a nullable bool from ShowDialog, so I compare it to true. Cancel or close gives false or null, and the cached data is kept. The same-file check still ignores case.

The CacheStartRow assignment after ImportRow overrides the start row chosen elsewhere. The fetch probably adjusts startRow by ref and the cache owner sets it, but that still needs a look. A test should confirm the field list has no RowNo entry and that a cancelled dialog keeps the old file.